Several problems in the die roller. If the program's registry key exists but its Presets subkey is missing, startup cannot recreate that subkey. A preset label typed before any preset expression exists is lost on restart. "3<d1", with no keep count, does not keep one die. "d0" or "1d70000" should be left unrolled with no result rather than fail. The results list should show without bullets.

The constructor opens appkey with OpenSubKey(appkeypath), which returns a read-only key. When appkey exists, the code probably goes on to create or write the Presets subkey under it, and a read-only key should refuse that. So I open it writable. The preset save wraps both SetValue calls in one try with an empty catch. When presets[i-1] is null, SetValue throws, and the label write after it never runs. That is why a label typed before its expression is lost. Passing an empty string in place of null fixes this.

In the roll loop, keep starts at -1. I think it should start at 1, so a bare "<" or ">" keeps one die, which makes "3<d1" drop two ones. The size parse uses Convert.ToUInt16, which throws above 65535. A size of 0 is also unusable. I'll use ushort.TryParse and reject zero, then continue before dieRolled is set, so that term produces no line. The "%" case stays 100. The ul style has "list-style=none", which is not valid CSS, so I correct it to "list-style:none".

Tests should cover these cases. Deleting only the Presets key, then restarting, must recreate it. A label must survive a restart while P3 is still empty. "3<d1" should show "(Dropping 1 1)". "d0" and "1d70000" should give just the heading and no result.